In the mini-game scenes the explain panel's start button sits directly under the panel and not on its background. Starting a game therefore leaves the button on screen, and the tests never check that it goes away. The scenes should match the real layout, with the button on the background, and the tests should confirm the button disappears once the game starts.

The mini-game test taps "<explain>/commandBtn", waits, and then goes straight on to the game checks. It never looks at what stays on screen. The scene table builds each explain panel with a bare Root call, so commandBtn hangs directly off the panel. The panel probably hides its background when the game starts, but the button is not under the background and would stay visible. That is why no test catches a button left behind.

I will add a small ExplainPanel helper to the scene table. It builds the root, then moves commandBtn under "background". I will use it for the gold, stone and wood games so all three share the one layout fix. I prefer this to editing each game's Root call separately.

The test then taps "<explain>/background/commandBtn" and asserts that this path is absent from Program.Screen() after the wait. That pins down that the button hides together with its background when the game starts.